Kortex is getting a bootstrap stage: until the Core API health URL answers, configuration paths only admit bootstrap credentials, and management paths are only served on the management port. The shared test program is not ready for this. It has no Core API health URL that tests can control. Its in-memory requests carry no local port, so management paths would be refused. Tests may also start while the program is still in the bootstrap stage. The test program should let tests drive stage changes within seconds, while every existing test keeps working unchanged.

The test factory currently supplies in-memory settings for security and the CDN. It routes the sign-in client through the test server and trusts the tests' own HTTPS certificate. Nothing in it covers the staging service the program now runs as a hosted singleton. That service probes the URL in Kortex:StageTransition:CoreApiHealthEndpoint. With the default 30-second interval and 5-minute fallback, a test could never see the stage move in reasonable time. With no endpoint set, the program would probably never leave Bootstrap.

So I point the health URL at a server the tests own. BootstrapTests already exposes a static CoreApi server that answers 200 unless a test changes its status, and I read its Port here. It is static, so it exists before the host is built. I set the interval to 1 second and the fallback to 0.05 minutes, which is 3 seconds. That lets a test set 503, force Bootstrap, and later rely on recovery to Live.

The second need comes from the port middleware, which now runs ahead of the JWT gate. TestServer requests arrive with LocalPort 0, so without help every management path in the existing suites would be refused. I could set the port in each test's request setup, but many tests build their requests through clients or helpers that know nothing about ports. I prefer a single IStartupFilter registered by the factory. It sits in front of the program's own pipeline. When LocalPort is 0 it fills in the configured value of torrozo:neurons:kortex:corePorts:managementHttp, which matches the idea that the in-memory server is the program's own URL. It only acts on 0, so a test that sets an explicit port keeps it, and BootstrapTests relies on that. If the setting were absent, GetValue<int> would give 0 and nothing would change. I should check that the setting is present in the test configuration.

Third, the staging service reaches Live asynchronously after startup, so the first tests in the collection could land in Bootstrap. I override CreateHost to poll CurrentStage for up to 100 steps of 100 ms and then return the host either way. A broken probe then shows up as failing assertions instead of a hang. Waiting once here is cheaper and more predictable than waiting in every test.

Other code has to move too. The authentication theory that expected 404 for /api/config/stage on the management host now expects 200, because the bootstrap gate, not the JWT gate, owns that path. The tests should pin several things: a host that is Live once built, management paths that pass without an explicit port, and Bootstrap-stage behaviour for secrets, whitelists and scopes. They should also show that setting the health server back to 200 returns the stage to Live within the polling window, so later tests start from Live.